Every call to Sys_LogService.AddLog across the web pages passes the system identifier as a bare "1" string literal. That includes the project picture edit page's add and update paths. It is unclear what the value means, and it is easy to mistype. It is also hard to find every usage if the identifier ever changes. All these call sites should refer to one shared, named definition of the system identifier.

On the project picture edit page, the save handler chooses between UpdateProjectPicture and AddProjectPicture. After either one it writes a log entry through BLL.Sys_LogService.AddLog. The first argument is the hard-coded string "1", followed by the login project id, the user id, the menu id "36B10E8B-3DBA-4244-9996-746C90B4B710", the operation text ("修改" or "增加") and ProjectPictureId. The same bare "1" appears at many other AddLog call sites: login, role deletion, user deletion, work area deletion, trust cancellation, file template deletion and others. Nothing ties these values together, so a typo or a future change would silently split the log data.

I'm replacing the literal with BLL.Const.System_1 in both branches here and at the other call sites. Some files already import the BLL namespace and can use Const.System_1 directly. The constant has to exist in Const with the same value "1", so the stored logs don't change. I'll confirm that before relying on it. Only the first argument changes. Menu ids, operation texts and the notify/hide behaviour stay exactly as they are. A test should check that saving a picture still records a log entry with system "1" and the right operation text.